In the journal-writing path of BellaVia.Storage, a local variable holding the `HashableBinaryWriter` is misspelled as "hasable". The typo makes the code harder to read and search. The variable should be spelled correctly, and the behaviour must stay exactly the same.

In this block the code wraps the journal stream in a hash stream and then in a hash-range stream. It builds a `HashableBinaryWriter` over that and stores it in a local called `hasableBinaryWriter`. The writer goes to `containerStreamRW.TransferBlobData` together with a null hashable stream. After the transaction commits and the container stream is disposed, the writer is closed. The only problem is the misspelled name. Anyone searching for "hashable" misses this variable, and it looks inconsistent next to the type name.

The fix is a rename to `hashableBinaryWriter` at the declaration and at its two uses: the `TransferBlobData` argument and the `Close` call. The variable is local to this block, so nothing outside it refers to it. The call order and arguments stay the same. Compiling is enough to confirm the rename is complete. No new test is needed, but the existing journal-write tests should still pass unchanged.